Editing a saved extraction query needs a test for its tracking: adding a tag or changing the filter should mark it modified, and committing should copy the edits to its record and clear that state. This view model file also imports history and unique-ID helpers it no longer uses.

This file, in the ArcGIS.Desktop.Aviation.ViewModels namespace, imports ArcGIS.Desktop.Aviation.ViewModels.History and aliases UniqueIDManager from the internal UniqueConfigurationUtilities. As far as I can tell, nothing in the file refers to either of them now. They probably stayed behind after earlier work moved history and ID handling elsewhere. Stale imports hide the file's real dependencies and invite someone to start using those helpers here again. So I am dropping both. The alternative is to leave them in, but that keeps a false dependency for no benefit. The other imports (Core, Editing, Mapping, the MessageBox alias) stay as they are.

Before removing them, I still need to search the whole file for any use of a History type or of UniqueIDManager, including a fully qualified one, so the build does not break. Alongside this, I am adding an xunit test for ExtractionQueryViewModel. It builds the view model from an ExtractionQueryFactory record with a null second argument. It checks that the model starts complete and unmodified, and that adding "c" to Tags upper-cases it into "A;B;C". It also checks that after both edits Modified is set, and that CommitChanges writes the tag and filter back to the record and clears Modified.